The engine tests each give the game a fresh temporary data folder, but the game settles on its save path once per process. After the first test, saves and logs still go to that first folder, which its test has already deleted. Later tests then read stale or missing files, and a save still being written can spill into the next test. Every test should start on an empty data folder that the game actually uses.

Today each EngineTest makes its own `dataDir` from a new Guid, points GAME_DATA_DIR at it, and on Dispose deletes it, swallowing IOException. Since the game keeps its save path for the process, only the first test's folder is ever used. Save round-trips, the .dat/.old/.tmp backup fallback cases and the check on analytics.log under `dataDir` would look in the wrong place. A per-test folder cannot work without reopening the game's path handling, so I'll share one folder for the whole run, held in a static, and have each test wipe it in the constructor before it sets the variables and resets EngineLoop.

Wiping at the start has a catch. Saves are written on Persist's worker thread, so a write queued by one test could land after the next test has cleared the folder. A load waits for queued saves, so Dispose will call Persist.LoadDataOrBackup on a path inside the folder that doesn't exist. It only drains the queue and reads nothing. That replaces the delete in Dispose. The existing save, backup-fallback and boot tests should show each test starting empty and finding its files in `dataDir`.